After the daily Nami cave event moves k10098 to a new tile, the NPC jumps back to its old spot the next time the player enters the first floor. The NPC should keep the tile it was moved to. The world tests also need to catch problems like this. Today the road-blocker tests run against hand-built NPCs on a blank grid, and the copy-boss exit test forces the win flag instead of fighting. Because of that, real placement, facing and star-level results never get checked. The tests should drive the actual cave blockers and a real battle.

The blocker tests currently build their subject from nothing. `Blocker` creates a bare GameObject and adds `NPCBase` and `BlockTheWay`. It sets horizon 5 and direction up, places the NPC at (5,5) and the player at (5,8). The cancel test then destroys each object by hand. This exercises the search logic but not the blockers that actually stand in the cave. It says nothing about their positions, facing, dialogs or how they are loaded. The same blind spot let the k10098 regression through. When `NamiCaveDailyBattle` activates k10098 and turns it left, it never writes the NPC's current tile back into its load data. A later entry therefore rebuilds it at the configured position. The fix in that class records `tX`/`tY` with `usePositionSettings`. I want a test to pin that down.

So `Blocker` will set `currGameArea` to `NM_F2_A1` and transfer into `NM_F1_A1`. Coming from the second floor avoids triggering an area event. It then looks the blocker up with `GetNPCByNameKey` and stands the player four tiles below it, just outside its sight. `Intercepted` can no longer rely on the player being dropped inside the line. Instead it issues a one-tile `MoveCtrlNode` step up and waits until the NPC is directly adjacent and control is taken. I could have kept teleporting the player into range, but walking in is closer to how the search fires in play. The real blockers sit at tile 20, so the expected numbers change: interception at 18, and after a push-back the NPC returns to 20 with the player at 16. I'll also wait for `Control` after the refusal, so the second interception starts cleanly.

The cancel test switches to k10100 and asserts the "k900037" prompt before cancelling. The ultra-rare check keeps k10103 but runs on the real map, so the manual `Destroy` calls go away. The directional sweep over k10200 only made sense with a synthetic blocker whose facing I could rotate. I'm dropping it. That means the default-dialog path and the left, right and down sight lines lose coverage here. That needs a look later, ideally with a real blocker that faces another way.

In the daily-battle test, the gate record becomes k10101, because the blockers now exercised live on that floor. After re-entering `NM_F1_A1` at 17:00, I'll fetch k10098 again and assert it is at (97,16). That is the case the new position recording must hold.

For the fight manager test, I'll check the cave scene type on `NM_F2_A1`. The elves-height lookup uses 1002 rather than 2, probably because the height table is keyed by that id range; I should confirm against the data. The copy-boss exit path currently fakes a win by setting `mode` and `SelfWin`. That never produces a star level. Instead I'll start a real `CopyBoss` battle in AI mode. A level-50 captured creature faces a level-3 opponent, and I loop `UseSkill(0)` with a bounded number of rounds until the battle ends. Only after the fight do I set the captured creature's health to 1. Then I can assert `starLevels` equals {0, 0, 1} alongside the existing passed-index and current-index checks.

Edge cases to watch: the bounded loop must not hang if a round never finishes. Transfers must leave `TransferManager` state consistent between tests. The ignore-block flag must stay false after a refusal or cancel and true after payment or the level-85 check. After paying, the NPC must stay at 18 and control must return.